When a user opens the details of a triggered alert that was already removed on the server, the app does not recover cleanly and probably leaves a busy spinner up. It should instead show the watchlist's alerts, so the user is never stranded on a dead screen.

The flow is as follows. A push for a triggered alert opens Triggered Alerts. Meanwhile the server drops alert 1 through /api/Alert/Remove. The user then swipes the first row and taps image_show_detail_criteria. The row still holds the stale alert, so the detail request probably fails or returns nothing. I still need to check how the details fragment handles a missing alert. My guess is that it shows progressBusy and never hides it, or waits for data that never arrives. I would rather fall back to the watchlist's alerts than show a generic error, because the user still has a useful place to go from there.

The test should cover the full sequence: push, tap viewNotification, remove the alert on the server, swipe, then tap detail. It should assert that the screen contains "Alert: Price below 400.00" and that progressBusy is gone. The second assertion catches a spinner that is left behind even when the navigation works.